The server-clock helper on `Game` is named `GetServerTimeSeconds`, but it returns milliseconds. Callers show this. Many divide the result by 1000 to get seconds. One multiplies it by 10000 to get .NET ticks. Others pass it straight to `Game.FormatTime`. One comment already warns readers to treat it as milliseconds.

The misleading name invites unit bugs, such as comparing it with a second-based cooldown without dividing. The method should have a name that says milliseconds, and every call site in the project should use it. Runtime behaviour must stay exactly as it is.

Today every caller gets the server clock from `Game.GetServerTimeSeconds()`, and the way they use it shows the value is in milliseconds. `PirateMgr`, `CVMgr`, `CityBuildNeedChecker`, `BuildingUpItemList` and the energy countdown all divide by 1000 before comparing with second-based end times. `PayAcvitityList` multiplies by 10000 and adds `TimeSpan` ticks, which only works for milliseconds. In this class, `WorldUIMain` stamps `CloseTime` with the value when a window or panel is hidden. The cleanup loop then keeps an instance while `CLOSE_MAX_TIME > nowtime - go.CloseTime`. The same value also drives the `HH:mm:ss` `ServerTimeLabel`. The problem is the name, not the arithmetic.

I could instead make the method really return seconds and keep its name. That would mean removing every `/ 1000` and redoing the ticks math in `PayAcvitityList`. It would also mean checking whether `FormatTime`, `SeasonTimeBean.ResetActivity`, `SeasonPartBean.ResetPart` and `FightManagePanel`'s start-time comparison expect milliseconds. Every one of those edits could introduce an off-by-1000 error. Renaming the method to `GetServerTimeMilliseconds` changes no values. The callers that divide by 1000 become self-explanatory, and the ones that don't stay correct. I am not keeping the old name as an alias, because leaving it callable would keep the confusion going.

In this file, the timestamp and the "now" must keep coming from the same source. Otherwise `nowtime - go.CloseTime` would mix units. So I rename all of them together: the backward iteration over `_windowList`, the server-time label, and every place that hides a component and sets `CloseTime`. That covers the stack clear, the close-window list, the single window close, `_CloseComp`, and the panel stack clear. `CLOSE_MAX_TIME` is compared against a millisecond difference, so it should probably be in milliseconds. I still need to confirm its value, since I am not changing it. The comment above that comparison still says "server seconds" and should get a look. The declaration on `Game`, and any call sites in files I have not yet touched, have to be renamed in the same change, or the build breaks.

Because this is a pure rename, the compiler is the main check: no reference to the old name may remain. A useful test pins down the unit. Two calls a known interval apart should differ by about that interval in milliseconds. A `CloseTime` stamped now should not be purged before `CLOSE_MAX_TIME` has elapsed. The formatted `HH:mm:ss` label should match what it showed before.